The board UI tests each carry their own private copy of the same helper. It opens a board window the way the system tree does, inside an MDI parent, runs a test body on the GUI thread, and then closes both windows. At least two test classes hold identical copies of it. Any change to how the window is opened or torn down has to be made in every copy, and the copies can drift apart. There should be one shared way to open a board UI window in tests, used the same way by every board test class.

Today this test class has a private static generic method, InWindow<T>, constrained to VALBEZABoardUI. It calls Gui.Run, and inside the GUI-thread delegate it does four things. It creates a Form with IsMdiContainer set and shows it. It builds the UI from the factory and calls SetMdiParent and ShowUI. It pumps Application.DoEvents once. It then runs the body in a try/finally that closes the UI and then the main form. The F100, H10 and H20 tests all use it. The other board test class, the one covering N2400 and S100, has a byte-for-byte copy with the same summary comment.

The trouble is duplication, not behaviour. Both copies already lean on the shared Gui class for Run, so the GUI-thread plumbing lives in one place and only the MDI wrapping is copied. If one copy gets a fix, the other does not. Examples would be a second DoEvents, a different close order, or disposing the forms. The tests would then open windows in subtly different ways.

I'll move the helper into the Gui class as a public static InWindow<T>. Its body stays the same, except that it calls Run directly now that it sits beside it. I want the body to stay the same exactly, including the order of Show, SetMdiParent, ShowUI and DoEvents and the finally that closes ui before main, so that no test changes behaviour. I could instead have made a shared base class for the board test classes. But these classes already reach for static helpers such as Gui.Run and Parts.Get, and a static member on Gui fits that habit without pulling in inheritance. The generic constraint on VALBEZABoardUI means Gui's file needs a using for PrivoVan.PSI.Boards.UI, a dependency it did not have before. That is acceptable for a test-support class.

Every call site in this file then changes from InWindow to Gui.InWindow. That covers the F100 UI test, the F100 tester test that runs after writing the tolerance settings, the H10 and H20 display tests, and the H10 tester test that uses two M10s on the serial loop. The lambdas and delegate bodies stay as they are. The other test class needs the same treatment: delete its copy, including the stray blank line after it, and qualify its N2400 and S100 calls. After the move, this file may still import namespaces such as System.Windows.Forms or the UI namespace only for the old helper. Probably they are still needed for TabControl and the other controls the tests read, but that still needs a look so unused usings don't linger.

There are a few edge cases to keep. If the factory or SetMdiParent throws, it happens before the try, so nothing gets closed. That is how it works today, and I keep it rather than slip in a behaviour change. The assembly-level DisableTestParallelization stays in Gui's file, which still matters because the helper opens forms on the GUI thread that Run manages.

No new test is needed, because the existing board UI tests now cover the shared helper from both classes. What has to hold is that the tests in both classes build and pass unchanged. That shows the shared InWindow still opens the window as an MDI child, runs the body on the GUI thread, and closes the windows whether the body passes or fails.